When a file in the image list isn't a readable image, stepping to it with the previous or next buttons, or picking it in the list, crashes the viewer with an unhandled exception. Navigation should move the selection onto such an entry without throwing, so browsing continues.

Right now the navigation handler wraps zoomImageIndex around the ends of imagelist, sets SelectedIndex, then calls System.Drawing.Image.FromFile on the selected path. The selection-changed handler does the same using images[zoomImageIndex], relying on images and imagelist.Items staying in step through AddImageToList. FromFile throws on anything it cannot decode, such as an empty temp file, and nothing catches it, so the exception escapes the click handler. The selection is already updated before the load, so catching around just the FromFile call is enough. zoompic keeps whatever it showed, and the index still moves. I'm choosing to swallow the error instead of checking file types up front, because extensions don't guarantee decodability and the load is the only reliable test.

The test should add a non-image file as a fourth entry. Clicking previous from the start should then land on index 3 without throwing, and next should wrap back to 0.